Throughout the game scripts, local variables that hold looked-up or spawned objects have throwaway names such as g, uic, temp, bullet, counter and m. These names hide what each object is, which makes the code harder to read. Give them descriptive names without changing behaviour.

In BaseUI, the resume branch finds the HeliVoiceController through FindObjectOfType, keeps it in g, null-checks it and calls UnMute. ShowStore keeps the UIController in uic and calls Show_Store. These names tell a reader nothing about the object they hold. I am renaming them to voices and uiController. For uiController, a public field with that name sits in another script, so I want a reader to see it and expect the same thing. I am leaving the logic alone. ShowStore still does not null-check the result of FindObjectOfType. Adding a check would change behaviour, so it belongs in a separate change.

The same cleanup belongs in the other scripts that use the same pattern, so they read the same way. LevelCompleteUI.PowerUpSound gets the same g rename. The temp or ingamegui_script holders for the ingamegui object and the humvee wreck get clearer names. So do bullet where it actually holds a rocket or an air-strike jet, counter, and the spawn index m, together with its comment. Every rename stays inside one method, so callers and serialized fields are unaffected. No behavioural test applies. A successful compile and a quick play check of pause/resume, the store button and the level-complete power-up sound should be enough.